The FinishedCoursesByProfile view mapping leaves its Id without a generator, so NHibernate falls back to its default for the key type. That default does not fit a read-only view whose keys come from the view itself. The key should be declared as supplied by the view.

Today the mapping marks the view with ReadOnly() and SchemaAction.None(), but Id(e => e.Id) names no generator. Fluent NHibernate then picks a default from the Id's type, which for some key types is probably a database-side strategy such as identity or a generated Guid. For a view that the schema initializer creates, nothing is ever inserted, and the key values come only from the view's rows. A generator that implies the database or NHibernate produces keys is wrong in meaning. Depending on the type, it may also affect how NHibernate treats entities it considers unsaved. Declaring GeneratedBy.Assigned() says plainly that the ids are given.

I am making the same change in the EmployeeProfileCache mapping so the two view mappings stay alike. I am also rewording both summaries to describe the mapped columns as the schema initializer names them. The table name, ReadOnly, SchemaAction.None and the mapped properties stay unchanged. A test should build the session factory and check that the Id generator for FinishedCoursesByProfile is assigned. It should also check that rows can still be queried from the view.